The repository `Edit` methods all hold the fetched row in a local named `dd`, which says nothing about what it holds. We want a clear, consistent name across every repository's `Edit`, for `Loja` and the others, so the update logic reads plainly and stays uniform. Behaviour must not change.

In `Edit(Loja Loja)`, the code looks up the tracked `Loja` with a `Where` on `IdLoja` followed by `FirstOrDefault`. It copies `FlActive`, `Descricao`, `Nome`, `CNPJ`, `UserModified` and `DateModified` onto that row and calls `_context.SaveChanges()`. The only problem is the local name `dd`, which is unclear. The same name appears in the `Edit` methods for Cargo, Form, Documento, Ocorrencia, Dependente, ProfileXForm, Profile and ConfigurationSystem. I'll rename it to `entity` in all of them together so the repositories stay consistent.

This is a pure rename. I'm not changing the lookup style: some methods use `Where(...).FirstOrDefault()` and others `FirstOrDefault(predicate)`, and I leave each as it is. I'm also not adding a guard for a missing row. `FirstOrDefault` returning null still leads to a null dereference, and that deserves its own change. The existing tests for `Edit` should pass unchanged. A useful test confirms that each copied field is persisted after `SaveChanges`.